The Gacha scene scripts are being brought in line with the project's field-naming convention, so serialized private fields get an underscore prefix. EvolveUnitCutIn's fields already change this way (afterLevel becomes _afterLevel, and so on), and the gacha page's slide image and button container are renamed the same way. The Gacha scene tests still reach these members by their old names, through reflection and hierarchy paths, so they break or no longer check anything. Update the tests so they follow the renamed fields and objects and keep checking the same behaviour.

The Gacha tests read private state in two ways. One is by field name through Field<T>(component, "name"). The other is by tapping a hierarchy path such as "pageBase/buttons/1". The slide sprite on the first page is read through the field "slide". The draw buttons are found under "pageBase/buttons/0" and "/1". The evolve cut-in's level text is read through "afterLevel". EvolveUnitCutIn now declares its members as private _unit, _beforeStars, _afterStars, _beforeLevel and _afterLevel, so a lookup by the old name no longer finds the field. The page component's slide field and the buttons child are probably renamed the same way in the scene script and prefab. I still need to confirm those against the page class and the Gacha prefab.

The fix is mechanical. Every string that names a renamed member or object takes the new underscore form: "_slide", "pageBase/_buttons/N" and "_afterLevel". The assertions stay as they are. The slide sprite still changes from 1_1 to 1_2 after a three-second wait. Button 1 still produces ten result cards, and button 0 a single one. The evolved level text still reads "80". I could add public accessors instead and stop using reflection. But the rest of this suite already reads private serialized fields by name, for example "_rewardIntroducer", "_fadeCover" and "_rewardName", so following the same pattern keeps the tests uniform and leaves the production classes' surface unchanged.

The button path is the easiest one to miss. A Tap on a missing path would probably fail loudly, but only if the helper throws when the object is absent, so I want to check that. The button path appears three times: the ten-draw tap, the single-draw tap, and the tap after the gacha is removed from server data, which must still show the "ガチャが見つかりません" error dialog. The path's parent stays "pageBase", and only the child object gets the underscore. Paths that already had the prefix, such as "_nextButton", are left alone.

Nothing new needs pinning down. The existing assertions, run against the renamed fields, already cover slide rotation, draw counts, the cover toggling, and the cut-in level text. The main risk is a string left on an old name, so I'll search the file for remaining unprefixed references to these members.